Two problems. First, enumerating a slide's hyperlinks on an object with no live reference throws when the deserialized data has no "Hyperlinks" property. It should just yield nothing. Second, searching shapes by a non-string property such as Left always returns an empty result. Those values should be compared as text so the search finds matching shapes.

The hyperlink enumerator, when Reference is null, reads GetProperty("Hyperlinks") as a System.Array and runs foreach over it directly. If the property was never stored, ary is null and the foreach throws. A missing property just means there are no links, so I'll guard the loop with a null check and yield nothing. Returning an empty array instead would work too, but the guard is the smallest fix.

The shape search takes info.GetValue(shape, null) and casts it with "as string". Any non-string property, such as Left, casts to null, and the existing "if null, continue" then skips every shape. I'll take the raw value and, when it's non-null, convert it with Convert.ToString using InvariantCulture. That keeps the text of a float like Left from depending on the user's locale. A genuinely null value still skips the shape. How the text is compared afterwards stays as it is. Tests should cover a deserialized slide with no stored Hyperlinks, which should enumerate empty without throwing, and a search by Left that returns the matching shapes.